When a stop line is dragged on the chart and released, the replacement goes through at BingX. The terminal's polling for the moved protection never sees it, though, so the move isn't confirmed from a normal account read. A confirmed drag should come from actually seeing the new stop in the venue's open orders.

Inside the S07 stage, the protection loop requests /openApi/swap/v2/trade/openOrders for p.Symbol and then throws the response away. The check that comes after each read works on the current Orders list, looking for the pending id and symbol. That list doesn't change between reads, so the loop can't see a replacement stop. The observation ends up depending on some other refresh, or never happens. The fix is to use the read. I keep the response and parse its rows from the "orders" element, or from the response itself if that element is missing, using BingXProtocol.Rows and ParseOpenOrder. Then I rebuild Orders as every order for other symbols plus the freshly parsed ones for this symbol.

I prefer this to triggering a full account refresh because it keeps the round-trip count inside the existing 32-frame budget. A failed read still lands in the catch and skips the frame. Orders for other symbols stay as they were. If the venue returns duplicate pending ids, the SingleOrDefault concern already noted in the comments still applies. A test should drag the stop from 98 to 97 and assert a Confirmed outcome with source "normal_account_read", plus a single working STOP_MARKET at 97.